The COM interop interface declarations, IDatumChecker among them, mark their type library flags and interface type with bare short casts like (System.Int16)256 and (System.Int16)1. Readers must look these numbers up to learn what they mean. The attributes should say their meaning directly, with no change in interop behaviour.

Each ComImport interface, such as IDatumChecker, IHistogram and IIdentifyDialog, passes raw Int16 values to TypeLibType and InterfaceType. Both attributes also have constructors that take the framework enums. The value 256 is TypeLibTypeFlags.FOleAutomation (0x100), and 1 is ComInterfaceType.InterfaceIsIUnknown. I will switch to the enum overloads so the intent shows where the attribute is applied. The stored attribute values stay the same, so marshalling and the IUnknown-based vtable binding do not change. That matters here because comments such as the one on IDataGraphs note that callers bind by vtable position. I am leaving the Guid and ComImport attributes alone.

The same pattern runs through many interface files in the namespace, so I am making one consistent sweep. The remaining files still need a check for any leftover numeric casts. A reflection test should confirm that each interface still reports TypeLibTypeAttribute.Value as 256 and InterfaceTypeAttribute.Value as InterfaceIsIUnknown.